The archive search rule editor no longer builds against the current shared UI and business-layer contracts. The layout edge constant it uses to anchor the camera-selection button, the "no period" value it checks in SetSearchPeriod, and the helper it calls to convert a button's location to root coordinates when placing the time pickers have all changed in those contracts. The editor needs to compile again and keep behaving as before: the camera button stays anchored to the control's leading edge, a "no period" value is still ignored, and the date pickers still open beside their browse buttons.

Today the editor anchors _selectCamerasButton with editorLayout.SetConstraint using Edge.FIRST on both sides. SetSearchPeriod returns early when handed ArchiveSearchPeriod.Unknown. The two browse click handlers place their pickers by calling ClientPointToRoot unqualified. The begin picker goes 30 px to the right of its button, with its bottom edge level with the button's bottom edge, while the end handler computes its vertical offset from _timeBeginPicker.Height rather than the end picker's own height. Other projects are renaming members at the same time, for example the privacy mask types, the SMB panel properties and the query manager API. This file has to follow the contract side too, or it will not build.

For the layout I switch to Edge.LEFT on both the button and this. That keeps the same intent, pinning the button to the control's left edge with a zero offset, and leaves the editor panel's fixed height of 23 alone. For the period check, the sentinel in ArchiveSearchPeriod is now Default. I still need to confirm that Default really is the "nothing chosen" value and not a real period. If it were a real period, the early return would silently swallow a legitimate request. The comment about only the two timeline-based periods being settable from outside stays true either way.

ClientPointToRoot most likely lives in the DRAREREX.Framework.UI.Contracts.GraphicControls namespace now, probably as an extension method on the control. An extension method is not found through a bare call inside the class, so I import that namespace and call it as this.ClientPointToRoot. I could have added a private wrapper with the old name instead. That would hide where the helper comes from and duplicate logic, so calling the shared helper directly is cleaner. The offset arithmetic with global::System.Drawing.Size stays exactly as it is.

Some of the other references in this class may also have moved, so I will still look over the rest of it against the updated contracts. A test should cover three things. SetSearchPeriod with Default must leave the current range untouched. The camera button must sit at the left edge. After either browse button is clicked, the picker's location must equal the button's root point plus 30 px horizontally, adjusted so the bottoms line up.